The POP3 mail code fails on any message that has an attachment with no file name. Listing a message's attachments throws, and saving a named attachment stops at the nameless one before it reaches the match. Also, the connection opened in Connect() is probably not kept for later calls. Both should work, because such mail is common.

In Connect() I declare a local POP3_Client named client. Assigning to client without a declaration compiles, so a member of that name exists, and the local hides it. The connection is then probably lost when Connect returns, and later methods use whatever the field held before. I should assign the field instead. The attachment loops call att.Name.Trim() directly. Aspose gives a null Name for a part with a disposition but no filename, so the call throws a null reference. In the listing loop, that error cuts the list short. In the save loop, it ends the search early.

The IMAP classes handle missing names by treating them as "". I'll use the same `?? ""` here so every backend behaves alike. The listing then gets an empty entry in place of a skipped one, and a nameless attachment can only match an empty strFileName. The baseDir/target checks that follow still apply. A test should put a nameless attachment before a named one, then check that listing includes both and that saving the named one still works over POP.